The card tests only cover the shallow end of each flow. The sort test checks that spells move after signi, which says nothing about getting a newly obtained card. The signi upgrade test stops after one feed. The lrig test only shows that a new account with no ENA sends nothing. The spell test stops at the effect screen. None of them follow an upgrade to its level cap, through limit breaks, waking or lrig evolution. None check that the manager still responds to taps once the effect screen closes. I want the tests to walk these flows end to end.

The current tests in this class stop early. SortByGetOrderPutsTheSpellsAfterTheSigni compares two screens and checks where thum_spell thumbnails sit. SigniUpgradeFeedsTheSpareCard feeds the spare card once and checks that some signi has Exp above zero. LrigUpgradeWithoutEnaSendsNothing presses and releases BtnEna on an account it assumes has no ENA, then asserts nothing was sent. SpellUpgradeRaisesItsLevel ends on the effect screen. None of them touch the later states: a signi at its cap, limit breaks and wake-up, an lrig at its cap evolving with a chosen skill. None check that input works again after an effect screen closes. That last point matters most, because a stuck overlay after an upgrade would pass all of these tests.

To get far enough I need more material than the new account has. The free SP pull in the shop gives one extra signi, so I'll script it once as a constant and reuse it. The sort test becomes the simplest check of the pull: the newest card by _GetTime should show at List/000 after sorting by get order (Btn07). The thumbnail should be thum_ plus its cardimg_id from CardUnit_Data_Param. I also check that this card's _GetTime is above the minimum, so the test can't pass on a tie. Looking the card up from data is better than hard-coding an image name, since the pull's result may vary.

For the signi flow, the spare card and the pulled card together should carry a starter signi to level 20. I check the preview first: LabelNextLevel should read 20 and LabelRequireSP 220. A rare pull shows a second confirm, so I click MessageBox/BtnOK twice. Then I use waitfor on the effect screen's BtnOK rather than a fixed wait, because the animation length is uncertain. After closing it, opening the sort popup proves the manager takes taps. Sorting by level (Btn05) puts the capped card at List/000.

Next come four limit breaks and a fifth rebirth that wakes the card. The list probably stays in rebirth mode coming back from each break, so the repeat step only needs to tap the first card again. At the end I assert the WakeUpSign packet, a second working sort popup, and exactly one card with Rebirth above zero. That card should be at level 20 and IsWakeUped. The signi count should still be 20, since the pull adds one and the feed consumes two. I drop the old Exp check.

The old lrig test's comment says a new account has no ENA, but the new test's comment assumes the new account's ENA takes its lrig to the cap. The old premise and test go, replaced by holding BtnEna long enough to reach level 20. The evolution step picks Skill1, the second of two next skills. It waits for BtnContinue and checks the NextChr illust_lw_002 texture and the EvolveLrig packet. Afterwards the lrig's _idx should be 1110001 and its SkillIdx 1700016, and item 1500035 should be used up. The neighbouring test LrigEvolutionBelowTheLevelCapIsRefused also relies on a new account's lrig being below its cap, so it still holds.

The spell test keeps its assertions but pins each screen check to a specific screen index. It then closes both result overlays and opens the sort popup as the same tap check. Splitting on "--- screen ---" makes screens[0] the text before the first screen, and the script's first screen lands at index 2. I need to keep them aligned with the screen commands in each script.